The send shortcut setting passed to the chat page arrives as a bare number, so the page can't reliably tell which key combination the operator chose. The page should get the setting in a form it can recognise directly, so the configured shortcut works as expected.

While building the data object for the page, the code casts `Config.UserSetting.SendShortCut` to `int` before wrapping it with `JToken.FromObject`. The page therefore sees only a numeric code, and that value is tied to the declaration order of the underlying type. The page script probably matches on something more descriptive, so the numeric value doesn't line up with what it checks. Other entries in the same object, such as `MPHost` and `OperatorAvatar`, are passed through as they are.

I plan to drop the cast and hand the setting straight to `JToken.FromObject`. Its serialized form then depends on the property's type and on how the serializer is configured. If it is an enum with a string converter, it comes out as the name. Without a converter, it probably still comes out numeric. That makes two things worth checking: the converter setup, and the script that reads `SendShortCut`. A test should confirm what JSON this entry produces for each shortcut option.